The OTP verification handler writes the full server response body to the log, both on receipt and again on success. That body can hold user and session data, which should not end up in logs. Logging should still show that a response arrived and how it ended.

Right now VerifyOTPAPI logs response.DataAsText as soon as a response comes in. When response.IsSuccess holds and the response code is APIResponseCode.SUCCESS, it logs the same text again with the success message. An OTP verification response is then parsed into GameData.VerifyOTPResponse, so it probably carries tokens or account details. Those end up in the Unity log on every build. I'll stop logging the body in both places. On receipt I'll log response.StatusCode instead, which still helps diagnose failures. The success line will keep its wording, just without the body.

I thought about hiding the raw dump behind a debug-only switch. Nothing nearby offers such a switch, so plainly dropping the body is simpler. Parsing still reads DataAsText, so behaviour stays the same. Other API managers may log bodies the same way and probably need a look too. A test should check that no logged line contains the response text, while the status and success messages still appear.